The online access server class does not build as it stands, so it cannot be started or tested. Some places call the online access check with only the badge number, the equipment and the entry/exit flag. The person's photo is also declared as a byte array while the code handles it as an image. Once it builds, a terminal lookup over the service channel should allow an active person and refuse a blocked person, an unknown badge and someone outside their schedule.

ProcessaAcessoOnline now requires Funcao and Master right after EhSaida. Only DataHora, TipoPeriferico, ViaVisualizador and ViaLeitoraUrnaDigicon are optional. Callers that only know the badge, the equipment and the direction therefore fail to compile. The lookup behind ProcuraPessoaServidor is probably one of them, and the new channel test calls it with just a badge and an equipment. I'd rather make Funcao and Master optional than pass dummy values at each call site. Funcao defaults to 255, which I take as "no specific function" (probably outside the real function codes, but that needs a check where Funcao is compared). Master defaults to False, meaning an ordinary badge. Because every parameter after EhSaida is optional, the ordering is legal, and existing callers that pass everything positionally keep their behaviour.

FotoPessoa is declared as Byte(), but where it is filled and used it is probably handled as a Drawing.Image. I'm retyping the local rather than converting at each use. The assignment site and any place that sends the photo to a display still need a look to confirm they expect an image. Other parts of this class have the same kind of mismatch: the Scanner V4 off-line thread should take the index as its start parameter, and ProcuraPessoaTemplate needs a default for tipoDigital. The test should start the server with Iniciar(0) and ask over NetTcp. It should pin down Entrada with a "Liberado" message for an active person, and PessoaBloqueada, MatriculaNaoEncontrado and ForaHorario for the refusals.